The credential type used by the AppDataContract messages still lives under the WelmeRix namespace, while the credential entity now belongs in CvEntitiesDataContract. This message's `credentials` property should use the CvEntitiesDataContract.CredentialEntity type, like the other AppDataContract messages. Then everything agrees on one credential type and no message depends on the old namespace.

Right now this class keeps `credentialsField`, exposes it through the `credentials` property, and refers to WelmeRix.CredentialEntity by its fully qualified name. The same name shows up in two more places. The field getter creates a new WelmeRix.CredentialEntity when `credentials` is null and returns false. The field setter for id 3744508 casts `fieldValue` to WelmeRix.CredentialEntity. If the other messages move to CvEntitiesDataContract.CredentialEntity and this one stays behind, the generic get/set path hands around objects of two different types. The cast in the setter would then probably fail at runtime.

I'm renaming the qualifier in all four places and changing nothing else. Every reference here is already fully qualified, so I don't need to touch any using directive. The null case keeps working the same way: an empty entity is returned and reported as not set. The other messages that reference the old type also have to switch, including list-typed ones with a `ListAttribute` string. Any remaining WelmeRix references elsewhere still need a check. A test should set `credentials` through the field id and read it back. It should also confirm that a null value still gives an empty CvEntitiesDataContract.CredentialEntity and false.